Loading a project explorer file whose root item is empty but written with a separate end tag (not self-closing) can spin forever at that end tag. Such a project should load quickly with no child items, and a regression test should fail rather than hang if the loop returns.

The reader for the project explorer data walks the children of ProjectRootItem. When the root is written as an open tag followed straight by its end tag, with a SortType attribute and nothing inside, the reader probably never advances past that end tag and loops. That is the case to pin down. The self-closing form is a different path, so the test document needs the explicit end tag. The test should reuse the existing Load, ExplorerFile and ExplorerData helpers, like the neighbouring tests, and check that ProjectManager.Root.ProjectItemChildren comes back empty.

Calling Load directly would be wrong for this bug. If the loop comes back, the test would hang the whole run instead of failing. So I run Load inside Task.Run, assert that Wait returns true within thirty seconds, and only then read Result. That needs System.Threading.Tasks imported. If Load throws instead, Wait throws an AggregateException wrapping it and the test still fails. A stuck task is left running in the background, which is acceptable for a failing test. No production code has to change for the test itself, but the reader's end-tag handling still needs a look if it fails.